In Execute and Redo of this command wrapper, the local that records whether the current page was synchronizable before the edit is named with the m_ prefix. The project keeps that prefix for member fields. A reader can easily take the local for a field, or think it persists between Execute and Redo. Rename it so it reads clearly as a local snapshot. Behaviour must not change.

Execute and Redo each declare a local bool called m_pageWasSynchronizable. It is set from m_controller.GetPage(m_currentIndex).Synchronizable before the sub-command runs. Later, in the Effect.PageIsUnsynchronizable handling, it decides whether to set m_controller.SomePagesAreModified. Everywhere else in the class, m_ means a field, as in m_controller, m_currentIndex, m_subCommand and m_selectedPageControlIndex. The prefix on this local suggests a value carried from Execute into Redo. That is exactly the wrong idea here, because Redo re-reads synchronizability deliberately after an undo. If a real field of the same name were ever added, these locals would shadow it without warning.

The fix is to rename both locals to pageWasSynchronizable and update each one's single use in its if-condition. Each declaration lives only in its own method, so I am not promoting it to a field. That would go against the comments saying the value must be read fresh before each edit. No other code can refer to a method local, so nothing outside changes. The value is still read at the same points and tested in the same branches. No new test is needed. Existing tests covering the synchronizable and unsynchronizable paths of Execute and Redo, if there are any, should pass unchanged.